Two vehicle physics calls in the BEPU wrapper behave wrongly. Asking for the velocity of a point given in the vehicle's local frame returns nonsense, because the point is treated as a world position and the result is rotated the wrong way. Resetting a vehicle only clears its velocities: it ignores the requested position and the "at" direction, and a positive speed has no effect. Local point velocity should be correct and expressed in body space. A reset should place the vehicle, orient its nose along the given direction, and launch it at the given speed.

In GetLocalPointVelocity the incoming XNA position goes straight into _mainBody.GetVelocityOfPoint, which probably expects a world-space point. The world velocity that comes back is then multiplied by OrientationMatrix, which rotates it local-to-world a second time instead of world-to-local. The fix follows the frames: rotate the local point by OrientationMatrix, add _mainBody.Position to get a world point, query the velocity there, then use Matrix3X3.TransformTranspose to bring it back into body space. For a rotation matrix the transpose is the inverse, so I don't need a separate inversion. I'm passing the XNA vector by ref into Matrix3X3.Transform, so I need to confirm that the Vector3 types line up there, or add a conversion. The summary comment also has to describe the new behaviour.

In ResetPosition the current code zeroes LinearVelocity when speed is zero or negative, then zeroes AngularVelocity and activates the body. It never touches Position or Orientation. I'll set Position unconditionally. If "at" has nonzero length, I normalize it and build the orientation with Quaternion.CreateFromRotationMatrix(Matrix.CreateWorld(Vector3.Zero, direction, Vector3.Up)). When speed is positive I set LinearVelocity to direction times speed. I treat "at" as a direction rather than a target point, since only a direction makes sense with a position argument already present, and I'll update the parameter doc to say so. A zero "at" keeps the current orientation. A direction parallel to Up makes CreateWorld degenerate, which is worth a look.

Tests should check three things. A body spinning about Y reports the expected tangential velocity for a local point under a non-identity orientation. A reset with a given direction and speed yields matching position, forward vector and velocity. A reset with zero speed leaves the body at rest.